When a trigger is created through the wizard, its name is never checked for uniqueness unless the user edits it afterwards, so a new trigger can be saved with a name that duplicates an existing one. Also, after the wizard saves a new trigger, the connector hub is never told about it and the object's change-tracking state is left stale. New triggers should always get the duplicate-name check, and a save from the wizard should leave the object clean and notify the hub, just as a normal save does.

Right now CreateWithWizard sets ValidateName to true and then calls SetOriginalValues. The finally block of SetOriginalValues always sets ValidateName back to false, so that a name which was only loaded never fires the duplicate check. In the wizard, the flag therefore ends up false, and the name of a brand-new trigger is checked only if the user changes it later. A wizard-created trigger can keep its default or typed-in name and never be compared against existing triggers. The clearing in SetOriginalValues is correct for loading an existing trigger, so I should keep it and move the wizard's assignment to after the SetOriginalValues call. The comments in both places need to be updated to describe that ordering.

The save path has a related gap. When the wizard saves, ApplyUpdates is given a context, so it skips its own save, and by its comment also skips the hub notice and change cleanup. Nothing after SaveChanges makes up for that. I plan to do those steps after the save: clear m_ChangedHash, call ClearPropertyErrors, call SetOriginalValues, and send an MFTDBUpdate of type Trigger keyed on m_TriggerEntity.TriggerId through Globals.SendDbUpdateToHub. Because this SetOriginalValues also resets ValidateName, the saved trigger goes back to the same state as a loaded one.

A test should create a trigger via the wizard using an existing name and confirm that the duplicate error appears without any edit. It should also confirm that after a successful wizard save the change hash is empty, the property errors are cleared, and exactly one hub update with the new TriggerId is sent.